In the polynomial root search code, the boolean that holds the result of each C02AEZ convergence check is named `flag`. That name says nothing about what it means, so readers have to work it out. Rename it to state its meaning, with no change in behaviour.

In `search` and `isrealroot`, a local `flag` holds what C02AEZ returns for the current coefficients and tolerance. In `search` it is set once before the loop. Inside the `while (++l < g_max)` loop it is set again, and the method returns true as soon as it is true. In `isrealroot` it is captured with `m_y` zeroed for the duration of the call, then returned after `m_y` is restored. In every use, a true value means the iteration converged, so `converged` is the right name. I am renaming only the local variable. C02AEZ itself keeps its unclear name, because other code probably calls it and that would widen the change.

Nothing else depends on these locals, so no other file changes. Control flow, the `m_r`/`m_j` computation and the `m_y` save and restore stay as they are. Existing root-finding tests should pass unchanged. No new test is needed beyond confirming the results are identical.